The Options dialog offers the address book page whenever the ADDRBOOK policy is not explicitly false, including when it is unset. The indexer only fills the book when that policy is true. Users can therefore turn on a feature that stays empty. The page should be usable only when the policy is true.

Today the address book tab is enabled by `t.Enabled = _ply.AllowAddressBook != BoolValue.False`. An Unknown policy therefore counts as permission. The indexer fills the book only when ADDRBOOK is true. In the folder indexing call the book argument now goes in as a null `AddressBook` rather than `ApplicationBase.MyAddressBook`, so the book is filled elsewhere. With Unknown, the checkbox and the export and clear buttons are live on a book nothing ever writes to. I'll use the existing `Is(...)` helper, the same one used for `DisableIndexPathChange`, so only True enables the page. I'll also reword the comment so it gives the reason.

For tests, the options-dialog test should save `ApplicationBase.Ply.AllowAddressBook` and open the dialog without setting it. It should assert that the address book checkbox is disabled. Then it should set the policy to True for the export and clear part and restore the saved value in `finally`. The indexer test now covers only the changed mail's sender. It also checks that a second index run with no change leaves the written file identical.